Under Mono, the toolbar's up, down and clear buttons go stale when Return or the arrow keys move the current cell. The CurrentCellChanged handler reads SelectedCells, but Mono raises that event while the old cell is still the selected one. The grid should match .NET, where the new current cell is already selected, so the buttons follow the cell the user moves to.

The DataGridView subclass already smooths over several Mono differences. OnCellStateChanged, for example, makes a cell whose Selected is set the current cell. Nothing handles the opposite direction. When the current cell moves by keyboard, Mono raises CurrentCellChanged before it updates the selection. Any handler that reads SelectedCells, such as the code that enables l_up, l_down and l_clear, then sees the cell just left. The fix is to override OnCurrentCellChanged and select CurrentCell before calling the base method, so handlers see the state .NET gives them. I'll also update the class summary to describe this behaviour.

Setting Selected there feeds back into OnCellStateChanged. That path only sets CurrentCell when it differs from e.Cell, so it should not recurse. I limit the change to grids where MultiSelect is off, because selecting the current cell must not disturb a multi-cell selection. I skip it when CurrentCell is Nothing, since the event also fires when the current cell is cleared. The test should press F2 and Return on a row, then Up and Left, and each time check that the toolbar buttons' Enabled state matches the row landed on.